The loop that turns each entry of the device filter list into a `FilterData` row names its variable `itemx`. The name says nothing about what it holds and makes the mapping harder to read. The loop should use a clear name, and its behaviour must stay exactly the same.

The loop walks `s_DeviceFilterSelect.data.deviceFilterList`. For each entry it creates a `FilterData`, copies `deviceCode`, `deviceName` and `fullPath` into it, and maps `onlineStatus` to "在线" when the value equals 1 and to "离线" for any other value. It then appends the row to `DeviceListModelLists`. The comments already say that rows are only appended here and that only LookCommand and ResetCommand clear the list. The one problem is the loop variable `itemx`: it reads like a leftover scratch name and hides the fact that every entry is a device.

I'm renaming it to `device`. The name is local to the `foreach`, so only the four field reads change. Nothing outside the loop needs touching, though I'll probably check that the surrounding method doesn't already declare a `device` that would clash. This is a pure rename, so no new test is needed. Any existing check that the rows and their online or offline text stay the same should still pass unchanged.